The encryption helpers in CameoProvider have unclear names (Anaglyph, DeAnaglyph and their DES variants), which makes the code that protects the analytics password hard to read. They should get plain Encrypt/Decrypt-style names, with tests and callers still working.

The test helper Encrypt in RenderingManagerTests looks up the public Anaglyph method on Trinity.Cameo.CameoProvider by reflection. It uses that method to build a password the way the library would, so the rendering manager's DeAnaglyph call can reverse it. Because the lookup is a plain string, renaming the provider's methods to Encrypt and Decrypt would not break the build. Instead, GetMethod would return null at run time and the helper would throw. So the string has to become "Encrypt", and the comment should say Decrypt to match the new call in the rendering manager.

CameoProvider also has a private byte[] method that will take the same name. GetMethod with only a name searches public members, so it probably still resolves to the single public string overload, just as it did with Anaglyph. I keep the reflection approach rather than a direct call, because the type is reached by name from the assembly. The round-trip test for both AES and DES with a non-ASCII password checks that the renamed pair still undo each other.